Every handler in this page that calls the SpAdABCGet endpoint builds its request address in a local variable named `nnn`. The name says nothing about what the value holds, so anyone following the seven call sites has to read a long concatenation just to see that it is a request URL. I want that variable to have a name that says plainly it is the endpoint URL, the same everywhere in this page. Nothing else should change: the same URL, the same route segment order, the same request and the same response handling.

The page has seven places that call the SpAdABCGet backend route. Each one concatenates App.AzureBackendUrl, the route prefix, App.SchoXno, xOpX, intA through intE, strA through strE, datA, datB and anaStep into a local string, then passes that string to httpClient.GetStringAsync. A comment near the first call points out that the GET route orders its segments differently from the SET route: school, operation, the ints, the strings, the dates, and anaStep last. Every site names the local `nnn`. It is unclear why that name was chosen, and it tells a reader nothing.

Everything else in these call sites is fine. The problem is only readability. Because the concatenation is long, and in some places split across several lines, a reader has to scan it to see that the value is a URL. Renaming the local to `url` makes each call read as "fetch this URL" at a glance, and the request itself does not change.

The code suggests a larger refactor: pull the identical concatenation into one helper that builds the URL from the current fields. That would remove the duplication, but it changes structure, and the sites are not all alike. In the handler that writes straight into Settings.svDF_ABC_21_Streem the concatenation is split across more lines. Some sites set IsBusy before building the string and some after, and the results go into ListViewAStreem, ListViewBStreem, Settings.svDF_OpVS_Streem and others. Folding them together deserves its own careful change. For now I rename only, so the result is easy to check: a reader can confirm that each concatenation is character-for-character the same and that only the identifier differs.

Scope needs a check. Each `nnn` is declared inside its own block or method: the two list-loading branches in the first part of the page, the item-tapped style handlers, the update popup path, and the FileAB == 1 and FileAB == 2 branches. Renaming each to `url` should not collide with anything. I still need to confirm that no enclosing scope or class member is already called `url`. C# rejects a local that conflicts with another local in an enclosing scope, and a field of that name would be shadowed. Since each declaration and its single use are renamed together, no stray reference to `nnn` should be left behind. A search for `nnn` in this file afterwards confirms that. Nothing outside the page should refer to these locals.

Edge cases are few because runtime behaviour is unchanged. The order of the IsBusy assignments relative to building the string stays as it is at each site. The empty-result checks on results2, against null, empty string and "[]", are not touched. Whatever the strings and dates contain is still inserted into the path exactly as before, without new encoding. That is deliberate, so the rename cannot change which requests reach the backend.

For verification, the project must build cleanly, which catches any declaration I rename without renaming its use, or the reverse. Behaviour tests are hard to write here because the handlers call the backend directly. If a test is added, it should mock the HTTP layer and assert that each handler requests exactly the same URL as before for a fixed set of field values, with the segments in the GET route's order. A quick manual pass through list loading and the two popups would confirm that data still appears.